Several calculation-report lines that write LaTeX formulas break whenever a number with a format specifier (such as F0, F1 or F2) is the last thing inside a `\frac` or `\sqrt` group. Examples are the minimum bolt count `m_b`, the bolt spacing `s_b`, the confining pressure, `β` and the compression-zone height `x`. These lines should format reliably and produce correctly balanced LaTeX. Right now they either fail outright or print wrong numbers into the report. The same pattern shows up in other report writers in the project, and it should be fixed everywhere it occurs.

The report writer builds LaTeX with composite format strings passed to `sw.WriteLine`. In these strings a literal LaTeX brace is written as a doubled brace. That works for plain placeholders like `{2,4}}}`: the placeholder closes, and the pair that follows becomes one literal `}`. The trouble is with placeholders that carry a format specifier and sit directly before a closing group, such as `{3,9:F0}}}` in the `m_b` line or `{1,6:F2}}}` inside the `\sqrt` of the `s_b` line.

As I understand the composite-format parser, once it is reading the specifier after the colon it treats `}}` as an escaped brace belonging to that specifier. So it reads the specifier as `F0}`, closes the item on the next brace, and leaves no literal `}` after it. Depending on the runtime, that either throws a format exception or passes a strange custom numeric format and drops a brace from the LaTeX. Both outcomes make the report unusable. The bug only triggers on the combination of a colon specifier followed immediately by `}}}`. That explains why items like `{4,3}}}` or `{2,4}}}` in the same lines have never caused a problem, and I will leave them alone.

The smallest fix is to put one space between the placeholder's closing brace and the escaped brace, so `{3,9:F0}}}` becomes `{3,9:F0} }}`. The item then ends cleanly, and the following `}}` is read as a literal. Inside LaTeX math mode a space before a closing brace renders as nothing, so the typeset formula does not change. I considered alternatives. Building each formula with concatenation or interpolation would mean rewriting long strings with many arguments, and it would risk reordering the fourteen-argument lines like the confining-pressure formula. Pre-formatting the numbers with `ToString("F2")` would also touch every argument list. The space keeps the argument lists and indices exactly as they are, which matters because several lines pass the same variable more than once, for example `XK0` twice and `IH`, `JZS` twice.

Every occurrence in this file needs the same edit. That includes the `m_b` line, the `s_b` square root, both branches of the confining-pressure formula (the stiffened one and the one with the `1.5` factor), the `β` fraction with two formatted items, and the numeric `x` line, where four groups each end in a formatted value. Lines where the formatted item is followed by something other than a brace, such as `{7,7:F1}mm`, are not affected. The same pattern exists in the other report writers too: FRP confinement `β_j`, `ε_ru`, strip spacing `s_f`, `x_n`, `h_n` and `ξ_b`. They should get the identical treatment. Other files probably contain more cases, so I should search the project for a colon specifier followed by three closing braces.

One edge case to check is a `{{{N:Fk}}}` item that sits inside a nested group, like the `\frac` inside `\frac` for `ξ_b`. The space still goes only after the placeholder's own brace. The outer `}}}}` stays as it is, because its braces are escaped pairs.

A test should run each affected `WriteLine` format string through `string.Format` with representative values. It should check two things: that no exception is thrown, and that the output has balanced `{`/`}` counts. It should also assert the numeric text, for example that the `m_b` fraction's denominator shows `AMS` rounded with F0, so a specifier that has silently absorbed a brace cannot slip through.